The document list's display mode is referred to by a jumble of names across the project: the same flat or hierarchical view is called Flat, Hierarchy, Hierarchical, Tree, Treeview, Structured or Files depending on the file, and the search view is called Search. This makes the code hard to read and easy to get wrong, because it is unclear which name means which view. I want one consistent name each for the flat, hierarchical and filter views. Every place that checks or sets the mode, including the project source files control, should use those names. What users see should not change.

In this control, the display mode is checked and set in four places. The context menu update shows the expand and collapse items, with their separator tss1, only when the mode is Hierarchy. Two document import paths run when adding the first document into a list that is Flat. Each checks whether any TranslationInfo has a non-empty ParentDocumentBirthId, and if one does, it switches the list to Hierarchy. The folder import switches from Flat to Hierarchy whenever the import actually added documents, meaning TranslationInfos.Count is above zero. All four places depend on the old member names Flat and Hierarchy.

The enum is being brought down to one set of names: FlatView, HierarchicalView and FilterView. That means every reference to the old names has to move to the new ones, or it stops compiling. I could keep the old names as aliases with the same values. That would leave the confusion in place and let new code pick either name, so I would rather rename every use outright. In this file the mapping is direct: Flat becomes FlatView and Hierarchy becomes HierarchicalView. Nothing else in these conditions changes, so the behaviour should stay the same, including the rule that later imports leave the user's choice alone.

The risky part is the other files. There the old names were less clear, such as Tree, Treeview, Structured and Files. Each one needs its meaning checked against its surrounding comment before it is mapped. One command handler's comment describes a "hierarchical Files view", yet that check is being mapped to FlatView. That one still needs a careful look. The persisted settings also store the mode as a byte, and the special case for Undefined in SaveDisplayMode is going away. The numeric values of the renamed members must therefore match what existing saved preferences hold. Otherwise users would reopen projects in the wrong view.

Tests should pin down the following:
- A first import into a flat list containing a document with a parent switches the list to hierarchical.
- A first import without parents leaves it flat.
- A first folder import that adds documents switches to hierarchical.
- An import that adds nothing keeps the mode.
- The expand and collapse menu items appear only in the hierarchical view.
- A display mode saved before the rename loads back as the same view.